The clock's custom Slider control doesn't show its initial value correctly. If Value is set before the template is applied, or before the inner scroll viewer has laid out its content, the strip stays at the start instead of scrolling to the matching position. Later changes work, but the first value is lost. The slider should always show its current Value, including one assigned before the scrollable width is known.

Today the value-change path converts Value into a horizontal offset with (value − minimum) / (maximum − minimum) × scrollableWidth. It then calls ScrollToHorizontalOffset on scrollViewer only when scrollViewer is not null. ScrollableWidthCoreProperty is registered with plain PropertyMetadata and no callback. So a Value set before the template exists, or while the scrollable width is still 0, works out to an offset of 0 or is skipped. Nothing ever repeats the scroll once the real width arrives. The old comment even admits that early values do not scroll.

I'd rather not add a one-off fix-up in OnApplyTemplate or a Loaded handler. Those still run before layout, so the width may still be 0. Reacting to the scrollable width itself fires exactly when a real offset can be worked out. So I'll give ScrollableWidthCoreProperty a change callback. It recomputes the offset from Value, Minimum, Maximum and the new width, then scrolls the viewer. The callback touches scrollViewer without a null check, so I need to make sure the width only changes once the viewer exists. That is probably the case if ScrollableWidthCore is bound from the viewer, but it still needs a look. Maximum equal to Minimum gives a zero divisor, the same as on the existing path. I'll also update the comment in the value handler. A test should set Value before the template loads, then check that after layout the horizontal offset matches Value's share of the scrollable width.